The ad-config helpers on StartAdsHandler have misspelled public names: SetWaitForGoolgeAd, plus SetMVAPpId and GetMVAPpId with their odd capitalization. These are static methods that other scripts call, so the typos spread into calling code and make the API harder to find and read. Rename them to SetWaitForGoogleAd, SetMVAppId and GetMVAppId. Their stored PlayerPrefs values and behavior should stay exactly the same.

StartAdsHandler parses a split config string. It writes the "show Google ad" value through SetWaitForGoolgeAd, but only when that value is longer than 2 characters, and it writes the app id through SetMVAPpId. These setters persist to PlayerPrefs under "WAIT_FOR_GOOGLE_AD" and "MOBVISTA_APP_ID". GetMVAPpId reads the id back with the default "YOUR_MOBVISTA_APP_ID". The problem is only the names: "Goolge" is a typo, and "APp" is a stray capital. I rename the methods to SetWaitForGoogleAd, SetMVAppId and GetMVAppId and update the parsing code that calls them. I could keep the old names as forwarding wrappers, but that leaves the typos in the API, so I rename outright.

I keep the PlayerPrefs key strings unchanged so values already saved on players' devices are still read. Changing a key would quietly reset stored config. Because the methods are public static, other scripts probably call GetMVAPpId and possibly the setters, likely the Mobvista ad initialization code. Every such call site needs updating or the project won't compile. I'll search the whole project for the old spellings. There's no runtime behavior change, so the main check is that the project compiles. A simple test should set a value through SetMVAppId, read the same value back through GetMVAppId, and confirm the default when nothing is stored.